Saving a project a second time under the same name fails with an IOException because the .AGX archive from the first save is already there, and the first archive stays unchanged. Saving again should replace the archive with the new records, as users expect when they resave.

Right now AE_COMPRESS_AGX opens the target with ZipFile.Open in ZipArchiveMode.Create. That mode throws when the file already exists, so a second AGE_WRITE_PROJECT to "j29.agd" fails and the archive keeps only the first record. The existing test even locks this in: it expects the IOException and a single extracted entry. I could switch to ZipArchiveMode.Update, but then the old entry with the same name stays, and I would get duplicate entries rather than a replacement. Deleting the file first also works, but it is an extra step. Wrapping a File.Create stream in a new ZipArchive truncates or creates the file in one step, which is the simplest clean overwrite. The archive still gets disposed, so the stream is closed.

I will update the comment and rewrite the test. After two saves, Records(1) and then Records(3), extraction should return 3 entries. The test also checks that the .agd source file does not remain after saving, which is probably how the write path already behaves. Extracting a missing "none29.AGX" should still throw an IOException.